Across the pages that push data into their web views, the local variables holding JSON and script text have vague or misleading names, such as profObj, str2 and script2, ttt and qjson, or childid for what is really a behavior category id. Readers misjudge what these variables hold. The names should say what each value is, with no change in behavior.

In ProfileEditPage.GetProfile, the result of JsonSerializer.Serialize on the Profile is stored in profObj. The name suggests an object, but the value is already a JSON string. That string is passed through JsonUtil.SafeJson and interpolated into setDataJson('...'). I'm renaming it profileJson so the serialize, SafeJson and interpolate steps read plainly. The same pattern shows up across the other pages. There are leftover numbered names like str2/script2 and json1/json2, and opaque ones like ttt, cit and qjson. There's also a TcBehaviorContractEdit instance that is itself called json. In the behavior list handler, childid is actually passed as the category id to BehaviorEditPage, and its comment says the same wrong thing, so the comment needs fixing too.

This is purely a rename. The SafeJson call, the single-quoted string literal and the callback function names all stay as they are. In ReinforcerViewPage, the two branches can both use json and script because each declaration is scoped to its own block. Tests should only confirm that each generated script string is unchanged.